Two assertions in the docking tests compare a collection's Count to a literal, which xUnit's analyzer flags. When they fail, they report only numbers, not the collection's contents. I want them to use xUnit's own single-element and empty collection checks, so the analyzer warnings go away and failures read better.

The tear-off test checks that P1 keeps exactly one control after a tab is popped out, and does so with Assert.Equal(1, f.P1.Controls.Count). The auto-hide/redock test checks that no floating panels remain, with Assert.Equal(0, f.Layout.FloatingPanels.Count). Both compare a Count to a literal. xUnit's analyzer prefers Assert.Single and Assert.Empty for this. Those also report the collection when they fail, instead of two bare integers.

I'll swap in Assert.Single(f.P1.Controls) and Assert.Empty(f.Layout.FloatingPanels). Each needs its argument to be an IEnumerable. Controls is a ControlCollection, which is enumerable. FloatingPanels exposes Count, so it is probably an enumerable collection too, but I'll confirm that it compiles against Assert.Empty. The meaning stays the same: exactly one control, and zero floating panels. The neighbouring assertions stay as they are, including the expected InvalidOperationException from Pop on the sole tab. No production code depends on these tests.